Saving an analysis activity, either through the regular save path or the "save/analysis" path, leaves its temporary working folder and zip archive on the server's disk. Every save adds another folder and archive, so disk usage grows over time, and the leftovers persist whether the save succeeds or throws. Both save paths should clean up all temporary files they create. The config file inside the archive should also be named with a consistent lowercase ".json" extension.

Both save methods follow the same pattern. Each builds a unique temp directory (tempActivityDir or tempActivityPath), creates it, writes JSON files such as AnalysisDataSource.json and the config file into it, zips it next to itself (zipPath / tempZipPath), stores the result, and returns saved. Nothing ever removes the directory or the zip, so the temp area fills up. Failed saves leak the same files, since any exception thrown after CreateDirectory skips past everything that follows. I wrap the whole body after CreateDirectory in try/finally and, in the finally block, call Directory.Delete recursively on the folder and File.Delete on the zip. I could add cleanup just before each return, but that would miss the exception paths and any early returns, so finally is the better fit. File.Delete doesn't throw when the zip was never created, which covers failures before archiving. The directory is guaranteed to exist because it is created before the try. I'm leaving the body unindented to keep the change small.

While I'm in the second method, the config file name "PrilaNexConfig.Json" doesn't match the lowercase ".json" used elsewhere. On case-sensitive file systems, or in anything that reads the archive by exact name, that mismatch matters. I need to check that the readers of the archive expect "PrilaNexConfig.json". Tests should confirm that after a successful save and after a forced failure, neither the temp directory nor the zip remains, and that the archive contains PrilaNexConfig.json.